Some levels are reached under two enum names (aliases like LEVEL_90 = M17_CargoHub). When LevelLoader loads one of these, it asks Unity for whichever name the enum's string conversion happens to return. That may not be the real scene, so the load fails or picks the wrong scene. Levels should always load their actual scene.

LevelLoader currently passes inLevel.ToString() to Application.LoadLevel, LoadLevelAdditive and their Async variants. In Levels, several members are aliases sharing a value with another member. For duplicate values, Enum.ToString gives one of the names, and which one is not guaranteed. So a level reached as M17_CargoHub may be requested from Unity under the name LEVEL_90, which is not a scene. The sync path would then land in its catch block, and the async path would probably get back an operation that never loads the intended scene.

Reordering the enum won't settle ToString. So I'll resolve the name by reflection: walk the public static fields of Levels and return the first whose value matches. That is the first declared name, and the enum comment should say so. The same fix is needed in SpeechTableManager, which builds resource paths from the level name. MoreTests compares against LevelLoaderData.Levels.first_mission.ToString(), which has the same ambiguity, so it should compare with the literal scene name "first_mission". A test should check that an aliased value maps to its first-declared scene name.